When a CAN adapter's settings are saved as JSON, the selected protocol is not always kept. This happens for settings that start as a copy of the last used adapter's settings, and for settings loaded from the older binary format and then saved again as JSON. After reloading, a different protocol is selected instead of, for example, XCP. The user's protocol choice should survive these saves.

In the network properties, `_currentProtocol` is set in two places. The copy path picks the other network's current protocol by name, falling back to the first protocol. The binary-load path rebuilds `_protocols` from a list. Neither path updates `_selectedProtocolIndex`. The JSON form probably stores the selection through that index rather than through `_currentProtocol`. If so, a copied or binary-loaded object keeps a stale index, probably the default, and JSON writes the wrong protocol. That explains why a fresh object works but these two routes do not.

The simplest fix is to recompute `_selectedProtocolIndex` from `_currentProtocol` in both places, right before the `PropertyChanged` hook. I use `Array.FindIndex` with `Equals`, so the index always matches the object that is actually selected. I prefer this to changing what JSON serializes, because that could break files that are already saved. If nothing matches, `FindIndex` gives -1. That case still needs a look. Both paths already use `_currentProtocol` without a null check, so a null selection is a separate issue.

The test should select XCP, which is not the first protocol, so that a default index gets caught. It should then cover both routes: the copy constructor, and a BinaryFormatter round trip. Each result is JSON round-tripped with `TypeNameHandling.Auto`, and the test asserts that `CurrentProtocol` is `XcpProtocolProperties`.